Saving a monthly record of the 提供票 (service plan) writes its fields into the row but never commits that row. When the month is expanded in bulk, one row after another is appended, so the values are lost or overwritten. Each saved record should persist on its own.

SaveData_Ado goes through myPublicFieldList, turns each field name into its column name with Convertフィールド名, and sets the value on the cursor's current row. Date fields go through SetDate. Then it returns without calling Update on the cursor. The bulk month expansion probably adds a new row, calls SaveData_Ado, and moves on to the next row. Without an Update, the row being filled is never written, and the next row may start before it has been. I want the row to be committed right after the field loop, inside SaveData_Ado itself. I prefer that to making each caller remember the call, because the method's purpose is to save the record.

Callers that already call Update after SaveData_Ado still need a look. A second Update on that cursor may be harmless or may fail, depending on how FCLib.cAdo handles it. I will add a short summary explaining that the method writes the current row. A test should expand a month in bulk and check that each day's record is in the table with its values, not just the last one.